When hat prices are downloaded while a half-price discount is active, a hat that already had its price halved shows the full downloaded price instead of half of it. The discount should apply to whatever price is current after a download, so players see the sale price they are entitled to.

Right now HandleHatDataDownloaded sets _cost to OnlineHatData.Instance.GetPrice(_id, _cost), then calls UpdateCostForDiscount. If the download has no price for this id, the halved cost is kept, which is fine. If it does have one, the new price replaces the halved value. But _halfPriceAdjustment is still set from the earlier halving, so UpdateCostForDiscount, which halves at most once, never halves the new price. If I only cleared the flag and kept _cost as the fallback, a hat with no downloaded price would be halved a second time. So I need a fixed starting point. I'll keep the constructor's defaultCost in a new _defaultCost field. On download I rebuild the cost from GetPrice(_id, _defaultCost), clear _halfPriceAdjustment, and let UpdateCostForDiscount apply the discount once more. With no downloaded price this gives the same halved default as before. The summary on UpdateCostForDiscount should then say the halving happens once for each price set, not once per instance.

The test should halve a hat, then fire the download event with a new price for it (4000), and check that the cost is exactly half of that (2000). It should also check that a later discount still works on top of the new price.